Scene setup needs two small fixes. The ring of eight tap boxes sits slightly too close to the centre and should move out a little. The setup also forces the game's levelInfo to null, which it should stop doing, so that value is no longer wiped.

The scene builder places eight PBTapObject boxes at even angles of i·π/4 on a circle of radius 12, each with a 2×2×2 BoxCollider. The boxes themselves are well apart. The radius is probably crowding something else near the middle, so I am pushing the ring out to 13. I am changing only the radius, not the count, the spacing or the collider size, so the layout keeps its shape and the boxes keep their angles.

Further down, the setup fills the hint, outside-plane and pole lists with fresh empty lists. It then sets g.levelInfo = null. That assignment either does nothing, because the field is already null by default, or it wipes a value that was set earlier. In both cases I am dropping it rather than moving it. I still need to check whether anything reads levelInfo during setup and relies on it being null. A test should pin down the box positions at radius 13 and check that levelInfo is left as it was.